Building the name-to-type map of included columns throws a duplicate-key exception when two columns end up with the same prepared identifier, even after qualification. The map should be built without crashing, keeping the first column's type for any repeated name, so symbol generation keeps working.

The method zips `_includedColumns` with their indices and groups them by `Col.Name`. It then calls `PrepareIdentifier` with `qualify` set when a group holds more than one column, orders by the original index, and feeds the result straight into `ToDictionary` keyed on the prepared name. Qualification is meant to make duplicate names distinct, but it only helps if the qualifier differs. Two columns with the same name and the same qualifier, or an identifier service that normalizes two different names to one, still produce equal keys. `ToDictionary` then throws `ArgumentException`.

I'll group on the prepared name after the `OrderBy` and take `g.First().Type`. `GroupBy` keeps source order within groups, so the first element is the column with the lowest index. That matches "first occurrence wins." I'd rather not rewrite `PrepareIdentifier` to guarantee uniqueness, because that changes the generated names. A test should include two same-named columns that qualify to the same identifier and check that the map has one entry carrying the earlier column's type.